Several client reports fail before returning any data. Looking up a client's bill currency type gives an Oracle error because the query refers to `client.clientcode` without any table called `client`. When a bill currency is found, the client filter handed on to the report queries has broken quoting around the client code. The settlement lists built for the initial margin calculation become invalid SQL as soon as a list has more than one row. These reports should run again, filtering correctly by client code and bill currency and returning every row in each settlement list.

Each report method in this class looks up the client's bill currency with a statement of the form "select bill_curtype from client_vw where firm_number in (...) and client.clientcode='...'". There are four of these, in the DataSet and DataTable variants. None of them gives `client_vw` an alias, yet the predicate qualifies the column as `client.clientcode`. Oracle therefore rejects the statement with an invalid identifier error, and the method never gets past the lookup. The simplest fix is to alias the view as `client` in all four places. I could drop the qualifier instead, but the report queries downstream seem to use the same alias. The new financial statement code joins "ledger, client_vw client" and then appends the client filter, so keeping `client` as the alias here keeps the vocabulary the same across both.

The second fault is in how `lcClientfilter` is built once a bill currency row comes back. At present it is Quotesql(code) followed directly by " and client.bill_curtype='X'". That filter is probably spliced into a consumer's SQL just after an opening quote for the client code. If so, the code literal is never closed and the "and" ends up inside the string. Closing the literal right after the escaped code makes the text read as code' and client.bill_curtype='X'. That fix belongs in two places, the DataTable method near the top and the one lower down. I still need to check every consumer of lcClientfilter to confirm it opens the quote and does not also append a closing one. I also need to check the else branch, whose contents I have not yet confirmed, so that both branches produce the same shape. The filter should still pass the code through Quotesql, and only the first bill currency row should be used, as the comments already say.

The third fault is in the settlement lists lcSQN, lcSQB, lcSQP, lcSQBOA and lcSQROA. The first row added to a list starts it with " select", but each later row adds only " union" before its columns. So a list with one row is valid, while a list with two or more rows reads "... union 'x', 'y' ..." with no select keyword. Each later row has to add " union select" instead. The comment describing the flags llbSQN and the others needs to say so as well. These strings are passed on to the initial margin calculation as tcSQN, tcSQB and the others, which skips lists that are empty. Only the text of lists that have rows changes.

I am deliberately not turning these lookups into bind variables in this pass. The client filter is a string contract with the report methods that receive tcClientfilter, so changing its form means changing every callee together. The goal here is to make the existing text correct.

Some edge cases remain. If the lookup returns no row, the first method's comment says lcSql stays null and the statement still runs with no bill. That behaviour is outside this fix. A client code containing a single quote must still be escaped by Quotesql before the closing quote is added.

Tests should check that each bill currency lookup runs against a real client and returns bill_curtype. The produced filter should have exactly balanced quotes, including for a code with an embedded apostrophe. A ttsementtype mix that puts two or more rows into each list should produce strings of the form " select ... union select ...". A single-row list should stay exactly as it is today.